The tavern quest test, AQuestTakenInTheTavernIsListedByQ, answers every notice with Y. It keeps visiting until a notice uses the "killed my |&Relative|" text, one of three texts, and it can make up to 30 visits. Every accepted notice keeps its room, so the floors fill with taken quests and later visits may have no room left for new notices. The test should accept only the notice it is looking for and pass on the rest. Passed-on notices should give their rooms back so the repeated visits stay meaningful and the test stays reliable.

The test starts a timer that finds each visible form_OneCharTextbox it has not handled yet. It invokes the form's private KeyDown handler with Keys.Y, so every quest notice from getQuest_Click is accepted. The loop runs up to 30 visits. Each visit disposes the tavern and collects what was heard, and it stops once " killed my " appears. Accepting everything means each quest keeps whatever room it claimed. Over many visits that probably uses up the free rooms on the floors, so later notices may fail to appear or behave differently. The test then becomes flaky for reasons unrelated to what it checks.

I'll make the answer depend on the notice. The form's Thing is a Quest, and if its Description contains " killed my " I send Y, otherwise N. After each visit I walk G.MainTownForm.Town.CurrentQuestNotices, take the ones that are not Accepted, and call Deallocate on each, the same as a wall's refresh does. That frees their rooms. I could instead loosen the room setup or cap the visits lower, but freeing declined notices copies what the game does and keeps the search unchanged. The Q listing check then sees exactly the quest that was wanted. It still needs a look whether deallocating a notice that has already been deallocated is harmless, in case the town also clears them.

What the test should pin down is unchanged: a notice with the relative text is taken in the tavern and Q lists it in the dungeon. I'll rewrite the comment above the test to describe the Y/N answers and the rooms being given back.